The continuous chart axis (EjeContinuo) is getting a constructor that takes two extra arguments. This chart builds its absolute and percentage X axes without either value. It has to keep compiling against the new constructor, and both axes must look and behave exactly as they do today.

In ConstruirEjes, mioEjeXAbsoluto and mioEjeXPorcentual are built with the parameterless EjeContinuo constructor. All their behaviour is then set through fields. The absolute axis gets ivblnMostrarExtremoInferiorExacto, ivblnGridLineas, left unit alignment and, under a condition, the "%" unit shown beside the value. The percentage axis gets an EnteroPositivo tick type, an exact upper extreme and the unit beside the value. Once the constructor requires two arguments, these calls stop compiling. This chart has nothing meaningful to pass for either one, so I pass null for both. I prefer that to keeping a parameterless overload: with a single constructor, every call site has to state explicitly what it supplies.

This only holds if the new constructor accepts null for both arguments and then behaves as the old default did. I need to check that before relying on it. Other places that create EjeContinuo probably need the same update, and I still need to find them. A test should build this chart and confirm that both X axes keep their gridlines, unit alignment, tick type and exact-extreme settings when constructed with nulls.